On a joined instructor station, the driving camera buttons should put the instructor's PI and PO views at the trainee's truck's driver's seat, as the student camera button already does for the truck's external pivot. The test fakes must expect this remote driving-camera call.

In this test setup, the faked camera service answers "ChangeToLocalDrivingCamera" and logs "Driving " plus its first argument into cameraCalls. A joined instructor has no local truck of its own, so the driving buttons probably should go through a remote driving-camera method that follows the trainee's vehicle, as NextRemoteExternalCamera does for the student view. Once the buttons call "ChangeToRemoteDrivingCamera", a fake that still answers only the local name would not log the call, and the assertions on cameraCalls would break. I should check how the fake handles a member it does not list.

I rename the faked member to "ChangeToRemoteDrivingCamera" and keep the "Driving " log format, so the expected strings in these tests stay the same. The networked test in the other file already checks the real behaviour. It reads the PI or PO camera position through CameraPosition(po), clicks the driving buttons, and expects each view to match the truck's driver-seat pivot within 1e-3. Any other fakes or callers that use the local name still need a look.